The tokenizing rich text box loses text. When a run contains several token matches and the final match is not turned into a token, the text after the last real token disappears once the original run is replaced. Pasting content that has no plain-text form also goes wrong, because a missing string is passed on as if it were text. Users expect every typed or pasted character to survive tokenization, and a non-text paste should do nothing.

When a run is tokenized, each accepted match inserts its token container before `_inlines_content`, and the original run is removed if anything was converted. Trailing text is written only inside the loop, and only when the match being handled is also the last entry in `_tokenMatches`. The loop body has conditions that can skip a match without converting it. If the final match is skipped, nothing writes the tail. The run is still removed because earlier matches set `_remove`, so the text after the last converted token is lost. I will record `_tailIndex` as the end of each converted match and write the tail run once, after the loop, when `_remove` is set and `_tailIndex` is still inside the text. Any skipped trailing match then stays as plain text in that tail. I prefer this to tightening the `i + 1` check, because the real question is where the last converted token ends, not which match comes last in the list. When nothing is converted, no tail is written and the run is kept.

In `TextBoxPasting`, `GetData(DataFormats.Text)` with `as string` can give null, so I guard the insert. The command is still cancelled, so a non-text paste becomes a no-op. Tests should check that text after the last converted token survives when the final match is rejected. They should also check that normal trailing text still appears exactly once, and that pasting data with no text neither inserts anything nor throws.